When a movie list item sits outside a MovieListBox, the reorder mark's visibility binding has no source. The mark should stay collapsed in that case without depending on binding-failure behavior, so the item looks and behaves predictably wherever it is hosted.

Right now the code sets reorderMark.Visibility to Collapsed and then binds it to AllowReorder on an ancestor MovieListBox, found through a FindAncestor RelativeSource and passed through a BooleanToVisibilityConverter. The comment says a missing ancestor makes the binding fail so the mark stays collapsed. That leans on the binding leaving the earlier local value alone when it resolves nothing. I'd rather not count on that. If the binding ends up producing the property's default, the mark would show, because the default for Visibility is Visible.

The plain fix is to give the binding a FallbackValue of Visibility.Collapsed. That states what should happen when there is no ancestor, and I'll update the comment to say it falls back to collapsed. I'll keep the early local assignment as the starting state. A test should put the control outside any MovieListBox and check that the mark is collapsed. Inside a MovieListBox it should follow AllowReorder in both directions.